This file imports many namespaces its code probably no longer uses, including device and sink dialogs, analysis, charting, plotting, timer and account-creation ones. The clutter hides real dependencies and couples the file to unrelated modules. Only the namespaces the file actually needs should stay imported.

The file opens with a long block of using directives. It also disables CA1416 and CS0116, but neither of those relates to unused imports. Besides NSAccounts, NSAllClasses, NSDataBaseAccess, NSDeviceProperties, NSLogin, NSMyFileOperation, NSMyMath and the System namespaces, it pulls in NSAddDeviceBySearch, NSAddDeviceToList, NSAddDevToSite, NSAddSinkToList, NSAddSinkToSite, NSAddUserToDataBase, NSAnalysis, NSAssignDeviceToSink, NSChartControl, NSCreateNewAccount, NSDataFormatDefinition, NSLowFlowSensor, NSPlotter and NSTimer. My reading is that the body no longer refers to types from those namespaces, probably because that work has moved elsewhere or is being moved as part of the wider change.

I'm trimming these imports by hand rather than just suppressing the warning, because I want the file's real dependencies to be clear. The risk is an extension method or a type that resolves only through one of these namespaces. I still need to check the body for such uses.

The test is simply that the project compiles cleanly and behaves as before. If some namespace is still needed, the build will name the unresolved symbol, and I'll restore only that import.